The cached set of reporting-database field IDs used by CheckFieldDontThrow can end up empty or only partly filled. This happens if loading the fields from the session fails midway, or if two callers load it at the same time. Field checks then give wrong answers until the process restarts. The cache should only ever hold a complete list.

Today CheckFieldDontThrow sees that the static hashRdbFieldIDs is null. It assigns a new empty HashSet to it right away, then fills it while iterating session.Reports.GetReportingDatabaseFields(), stripping any "FIELDS." prefix from each ID. If that call or the loop throws, the field is left non-null but empty or partial. Every later call skips the load and trusts the bad set. A second thread arriving mid-load also sees a non-null set and reads it while it is still being written.

I'll build the set in a local variable and assign it to the static field only after the loop finishes, so a failure leaves the field null and the next call retries. I'm not adding a lock: two concurrent loads just do redundant work, and the last one to finish wins with a complete set. A test should make the field enumeration throw, confirm the cache stays null, and confirm a later successful call fills it fully. Other field caches in the project may have the same pattern and still need a look.